The save-editing code in SaveModel uses throwaway local names like before2, o, lr03, acctR, cc, progressDelta2 and missing, which hide what each value is. This makes the verification and patching logic hard to follow and easy to misread. The locals should have descriptive names so readers can check the logic at a glance. Behaviour, output bytes and verification messages must not change.

In this file, two verification steps use cryptic locals. The harvest check compares check.Quantities[item.Key] against before2+item.Value, where before2 is the prior quantity or 0 when the key is missing. The quest reset reloads the patched temp file into a SaveModel called o and tests its CompletedMissions and ActiveMissions against ids. The harvest path already calls its reloaded model check, so I rename o to check to match and before2 to beforeQuantity. I make no other edits here. Each name is scoped to its own method, and the quest-reset block already sits inside a try whose finally deletes the temp file, so reusing check should not collide. I still need to confirm that nothing else named check is in scope there.

The same cleanup runs across the other SaveModel partial files. In each, lr03, r03, acctR, acctF, cu, cc, cp, lp, pld, progressDelta2 and missing get names that say what they hold: account, accountFields, nameRecord, corpoOffset, corporationFields, licensePoints, pinnedDelta and unmerged. In the quest-restore code the pinned-missions record becomes pins, and its comment is updated to match. This is a rename only, with no restructuring, so the risk stays low. A test should confirm that harvest, quest reset, quest restore and base transfer produce byte-identical output for the same save as before, and that they throw the same exception messages on failure.